When the game language is set to Russian, the "back" and "continue" labels do not show Russian text. Russian players see the untranslated strings on those buttons. With Russian selected, they should read "НАЗАД" and "ПРОДОЛЖИТЬ", matching the rest of the localized menus.

MyLocale components look up their text_id against the table for the current GlobalVars.language and write the result into the sibling Text. The existing test already checks that an unknown id stays as-is while "play" resolves. The Russian table probably has no entries for "back" and "continue", so those labels fall through and keep their raw text. The fix is to add those two translations to the Russian localization data, wherever that table lives; it still needs a look to find it. I am not changing how MyLocale resolves ids, because lookup clearly works for ids that are present.

The test should switch GlobalVars.language to "Russian" and create two new GameObjects, each with a Text and a MyLocale using ids "back" and "continue". After Host.Frame() runs the update, it should assert the exact strings "НАЗАД" and "ПРОДОЛЖИТЬ". Those strings are uppercase, which probably matches the style of the other Russian entries. I put the check before the scene change so the earlier state stays the same, but the language switch may affect the later scene steps. Those steps need checking.